On Linux and macOS, pressing Ctrl+4 in the VeosSim console does nothing useful. It should toggle the acceleration factor, the same as the key handling does. The terminal instead treats Ctrl+4 as its quit character, which can end the session instead of changing simulation speed.

The interactive loop reads keys after printing "Press F1 for help." and acts on them, and toggling the acceleration factor is probably tied to Ctrl+4 there. On Windows that key arrives as an ordinary keypress. A Unix terminal maps Ctrl+4 to its quit character, though, so the process gets SIGQUIT and the read loop never sees a key. I want to register for SIGQUIT with PosixSignalRegistration before the loop, set context.Cancel so the default quit action is suppressed, and call ToggleAccelerationFactor from the handler. Changing terminal settings to stop it sending quit would be more invasive and would have to be undone on exit.

The registration is skipped on Windows, where Create would not apply, so the variable is a nullable `using` that is disposed when the method leaves. The handler runs on a separate thread. Any exception from the toggle has to be caught and reported with WriteErrorParagraph, or it would bring the process down. ToggleAccelerationFactor now runs concurrently with the key loop, so its thread safety still needs a look. A test should send SIGQUIT on a non-Windows platform and check two things: the factor toggles, and the process keeps running.